The recently opened file history is stored in the app.config setting "historyfilename", but the config should keep that list under the key "Templates". Opening a file should record it under the new key. Otherwise the history and the configuration file disagree, and lookups can fail or land in the wrong place.

When a file that has not been seen before is opened, this block opens the exe configuration and reads co.AppSettings.Settings["historyfilename"].Value. If the list does not already contain the filename, it prepends or sets the name, writes it back to the same key and calls co.Save(). The key is hard-coded here as a literal. Elsewhere the same key is probably referenced through the static string m30, which currently holds "historyfilename". I am renaming the setting to "Templates", so both the literal here and m30 have to change together. If either is missed, one path reads a key the other never writes. Settings[...] on a missing key returns null, and calling .Value on that throws.

I could have replaced the literal with m30 so there is a single source. For now I keep the local edit minimal and just match the string. The app.config itself must define a "Templates" key, or the read fails when a file is opened. I am also dropping m40 from the statics, so any remaining references to it need checking.

A test should open a new file and assert that "Templates" contains it after saving. It should also check that reopening the same file does not duplicate the entry, since Contains gates the write.